The backslash escape tool decodes wrongly when an escaped backslash comes before a letter that names another escape. For example, `C:\\new\\table` decodes to text containing a newline and a tab, not `C:\new\table`. Decoding should keep such backslashes literal, so that encoding and then decoding returns the original text.

The Decode branch runs a chain of `Replace` calls over the whole `RawString`. It turns `\\` into `\` first, then replaces `\b`, `\f`, `\n`, `\r`, `\t`, `\v`, `\'` and `\"`. Because the backslash is collapsed first, the single backslash left behind pairs with the next letter in a later pass, so `\\n` becomes a newline. Moving the backslash replacement to the end does not fix it, because then `\\n` is read as `\` followed by a `\n` escape. So I split `RawString` on `\\`, run the other replacements on each piece, and join the pieces with a single `\`. No replacement can then see an escaped backslash. A lone trailing backslash, or one before an unknown letter, still passes through unchanged.

The test should check that `C:\\new\\table` decodes to `C:\new\table`. It should also take a string holding backslash-letter pairs for every escape, plus quotes and a trailing backslash, and check that Encode followed by Decode returns it unchanged.